The SMS log export and download pages, and the report list, respond to visitors who have not logged in, when they should send them to the login page the way the other Home pages do. The Excel export is also written to one fixed file under the web root, so two users exporting at once overwrite each other's file. Each logged-in user should get their own month's file, and nothing should be left behind after download. Separately, forwarded scheme and client-IP headers from the configured proxy are ignored, so requests behind it are not seen as https.

Today the controller builds `_filePath` once, in the constructor, by joining `WebRootPath` with the fixed name `문자전송내역.xlsx`. `ExportExcel1` writes that file and `Download1` reads and deletes it. Neither action checks the `USE_LOGIN_KEY` session value. Every caller shares the same path, so a second export between another user's export and download replaces that user's file, and that user's download then deletes the wrong one. On the proxy side, the forwarded-headers options add 10.0.0.100 to `KnownProxies` but never set `ForwardedHeaders`. That option defaults to none, so even a trusted proxy's `X-Forwarded-Proto` is ignored.

For the file, I am making `_filePath` a computed property that joins `Path.GetTempPath()` with `HttpContext.Session.Id` and `_fileName`. It has to be computed per request because the session does not exist when the constructor runs. I prefer this over keeping the web root and adding a random suffix: the file stays out of the served folder, and the session id is already the thing that ties an export to its download. `ExportExcel1` and `Download1` get the same login check as the other pages, redirecting to `Account/Login`. The send and cancel JSON actions get a matching check that returns a "로그인 후 이용하세요." result. On the proxy side, I am setting `ForwardedHeaders` to `XForwardedFor | XForwardedProto`.

In the tests, `ExportExcel1`, `Download1` and `ReportList` join the not-logged-in redirect theory. I still need to confirm that `ReportList` already has a guard or add one. The export test becomes a two-client test: `client` exports, `other` exports and downloads with an OK status, and then `client` downloads. If the path were still shared, the other client's download would have deleted the file, and `client`'s download would fail. Afterwards no `*문자전송내역.xlsx` file should remain in the temp directory. That replaces the old web-root check, so the `IWebHostEnvironment` and DI usings go and `System.Net` and `Microsoft.AspNetCore.Http` come in. The pattern is broad, so a stray file left by another test run could make it fail. That is probably acceptable, because every download deletes its own file.

For the proxy, I send a request through `Factory.Server.SendAsync` with `RemoteIpAddress` set to 10.0.0.100 and `X-Forwarded-Proto: https`, and assert that `Request.Scheme` becomes "https". The request goes to `/Account/Login` so it does not depend on the login check. One edge case is that `Session.Id` must be stable across the two requests. That holds only once the session has been committed, which a logged-in client's session already has.